The export batch last shift list has two faults. After a record is removed, the ID-to-position lookup still points at old positions, so later lookups by ID can return the wrong record or go out of range. Also, asking for descending order with no sort field selected adds a stray DESC to the query. Both should behave correctly so lookups stay reliable and the query stays valid.

Today m_dicIndex maps ExportBatchLastShiftID to its list position. It is filled only in Add and cleared on reload, and the doc comment on Remove says plainly that positions are not adjusted after a removal. Once base.Remove takes an item out, every later item moves down one slot, but the dictionary still holds the old positions and still holds the removed ID. Any lookup through the index after a removal can therefore hit the wrong item or run past the end. I plan to rebuild the index after a successful removal: clear it and walk the list from index zero to base.Count, adding each item's ID at its current position. Shifting only the entries above the removed slot would also work, but a full rebuild is simpler and cannot drift. I keep a ContainsKey guard so a duplicate ID keeps its first position instead of throwing. The rebuild happens before objExportBatchLastShift.Delete(), and Delete still runs only when the item was actually in the list. Both doc comments need updating to match.

The SQL builder appends " DESC" whenever m_blnOrderDesc is set. Its own comment says DESC belongs only after a real ORDER BY, but when m_eOrderBy is None no ORDER BY is written, so the query ends with a bare DESC. I'll also check that m_eOrderBy is not None. For tests: remove a middle item and confirm the IDs after it resolve to their new positions and the removed ID is gone; check that descending with None gives SQL without DESC.